Forms that use the shared window settings come back at their last position and size. They do not come back with their always-on-top state. If a user pins a window such as the band map above other windows, it is no longer pinned after a restart, and the user has to pin it again every session. The window's always-on-top choice should be saved and restored together with its bounds.

Today WindowConfig holds a nested settings record with Left, Top, Width and Height, in a section named after the form's class. The constructor first fills the record from the form's current Bounds, so those values act as defaults. It then reads the keys from the config and applies the result back to form.Bounds. Save takes Bounds when the window is Normal and RestoreBounds when it is not, then writes the keys. Nothing records form.TopMost, so that state is lost on exit.

The simplest fix is another field on the same record, TopMost, handled the same way as the bounds. I seed it from form.TopMost before reading, so a config without the key keeps whatever the form's designer set. I apply it after reading and copy it back in Save. Keeping it on the shared record means every form using WindowConfig gets this for free, and there is no separate per-form setting to maintain. I still need to check that the config reader handles a bool field. A test should set TopMost, save, build a new form, and check that TopMost comes back. It should also check that a fresh config keeps the form's default.